The node placement code still routes its "add every item of this list to a set" calls through the old `HyH` collection helper. Many other places are moving to one shared helper set for these operations, and this code should follow so nothing depends on the old class. Placement must behave exactly as before: the same components, the same handled and component sets, and the same border lines.

In this file `HyH.Aya<Node, Node>` is used three times to put a `YList<Node>` into a `HashSet<Node>`:
- In the component grouping loop, it marks a component's nodes as handled, so `handled.Contains(node)` skips them later.
- When the first dependent component is collected before its shapes and borders are built, it fills `componentSet`.
- When further dependents are merged into that component, it adds them to `componentSet` before their shapes are folded into the front and back borders.

Other files are swapping the same old helpers for `W3.Y7L`: `Aya` for `N73`, `EyK` for `E7o`, `Iyt` for `k7u`. I'll call `W3.Y7L.N73(set, list)` here too. The explicit type arguments aren't needed, because inference from `HashSet<Node>` and `YList<Node>` works, as it does in other call sites.

I'm not writing an inline loop. Keeping one helper matches the rest of the codebase and keeps any later change in one place. What I still need to check is that `N73` really is "add all into the set" with the same semantics as `Aya`, especially for an empty `dependents` list. Whether `HyH` can then be deleted depends on the call sites in other files, which still needs a look. Tests should fix three things:
- Grouping never visits a node twice.
- `componentSet` holds every collected dependent.
- The computed borders and resulting placements are unchanged.